The example program offers no way to work with a LOGICpower power supply sitting on the HS bus of a USB2LOGICdrive adapter. The dongle, flash and logiclink workflows each have an action, but nothing shows the power-supply parameter round trip. I want a `powersupply` action, with an optional EEPROM layout version argument, that detects and connects the supply on the port, prints its type and firmware, uploads its parameters, changes the maximum current, downloads and verifies them, and reports the resulting value. A layout version the supply does not have must leave the EEPROM untouched and report the error.

The module already holds one action routine per workflow, and not every step in them is reported through `Show`. The upload example in it prints its result together with the parameters it read. For the power supply there is nothing yet, so I am adding a routine in the same style. It builds a simulated supply and a `SimUsb2LogicDrive` on `Port` that has no control boxes and carries that supply in `PowerSupply`. It runs `InitControlboxOpenPort(False, EDeviceClasses.PowerSupply)` and stops if detection fails. Then it connects and prints the device type and firmware version taken from `FirstConnectedControlboxInfo`.

The parameters come back as a hex string. Rather than adding a parsing helper, I convert the string to bytes with clsConvert, write 45 as a little-endian 16-bit value at image offset 12, and convert it back. Offset 12 holds parameter 6, the seventh entry in the layout; I note that in a comment so the magic index is explained. The layout version comes from `ActionArgs(0)` if one is given and is 1.0.0 otherwise. Download is called with verification on, followed by an explicit `VerifyPowerSupplyParameter`. I read the result straight from `oSupply.Eeprom(6)` with `BitConverter.ToUInt16`, so the output shows what actually reached the device and not what the library claims. The routine ends by disconnecting and closing the port inside the `Using` block. An unparsable version argument would throw from `New Version`; I accept that for an example.

Program needs a `powersupply` case that dispatches to the new routine. The test should run with the default layout and expect the 1.0.3 firmware line, OK for upload, download and verify, a maximum current of 45, and exit code 0. It should then run with layout "2.0" and expect `E_COMM_POWER_SUPPLY_WRITE_ERR` on download, the unchanged value of 40, and exit code 2. That second run pins down that a wrong layout writes nothing.